When the same mail page is opened more than once, the mail text slides a little further down every time. The hero portraits from a previously shown mail also stay in the grid next to the new ones. Reopening the page should always show the text in the same spot and only the current mail's heroes.

Right now Init moves _mcText down by Spacing relative to wherever it currently sits. The page object is reused, so every opening adds another -Spacing and the text drifts lower each time. The fix I'd reach for is to remember the view's original localPosition the first time Init runs, in a nullable Vector3 field, and then always set the position to that base plus -Spacing. I could instead reset the position when the page closes, but then the offset would depend on the close path always running. A stored base makes Init idempotent however it is reached.

PutHero is likewise only ever called on top of whatever is already in _heroGrid. Before calling it, I clear the old children. Unity's Destroy is deferred, so I also deactivate each child at once. That way, if GetChildList only lists active children, as its later use suggests, the grid already ignores the old portraits when PutHero lays out the new ones in the same frame. The sibling mail views get the same treatment. A test should open two different mails in turn and check that the text y stays equal to the original minus Spacing, and that the grid holds only the second mail's portraits.